The test driver for the POS console has no way to press a toolbar button by name. It also cannot complete a cash checkout, and it cannot keep driving the console after checkout, a transfer or a re-login replaces it with a new window. Tests for closing the console, VIP inquiry and checkout need these so they can exercise real UI flows end to end.

Today the Pos helper exposes the grid, the lines table, the tools panel from Module[ToolsPosition.Top], keystrokes through Key, and Pump, which runs Application.DoEvents five times. Nothing finds a ButtonRegent in the tools strip. The buttons probably sit one container level down, so I flatten each top-level control together with its direct children and pick the single ButtonRegent whose ButtonName matches. Single makes a wrong name fail loudly. I only click when the button is Enabled, so a disabled button is silently skipped. That also means a test has to assert on the effect, not assume the click happened.

After F2 and payment, the current MainConsole is disposed and the start program opens a fresh one. Console then points at the dead form. Reopened pumps messages and rebinds Console to the last open MainConsole. Checkout queues an Expect handler for PosCheck before sending F2, because the dialog is modal. Cash is optional: when none is given, the dialog's amount-due default is used. Tests should check that a named button runs its action, for example that Close disposes the console. They should also check that after checkout the reopened console has no lines.